When an HL7 message entry has no stored body, asking for its actions fails with an exception instead of behaving gracefully. Entries without a stored body should simply offer no actions, so the rest of the view keeps working and users aren't met with errors.

Today GetActions fetches the HL7MessageData row for this Id through orm.Fetch and casts the result. The existing comment admits the assumption: if no body row was stored, the fetch yields null and the call to GetMessageData on it throws a null reference exception. The only action offered is the ViewHL7EnvelopeAction, and it needs the message data, so without a body there is nothing sensible to view.

I want to guard the null and return an empty BaseActionType array. That seems better than building the view action with empty data, which would show a misleading blank envelope, or throwing a clearer exception, which still breaks the caller. The comment also needs rewording to describe the new behaviour. A test should cover an entry with no body row getting an empty array and no exception, and an entry with a body row still getting the single "View HL7" action with the same title.